The chat history store has no way to record what happened to an approval request. Once a user approves or rejects, or the request goes stale, the stored record still looks open, so a redraw shows a live prompt again. The store needs to remember each approval's outcome and let the caller drop specific stale entries, so the history matches what really happened.

Right now the store holds a locked list of dictionary records, `_records`, and the only bulk operation I can rely on is the one that clears everything. Approval prompts are stored as records whose "type" is "approval_request" and which carry an "approvalId". Nothing ever writes an outcome onto them. I'll add a "decision" key and change it in place under `_lock`. Setting a decision looks up the last matching approvalId with FindLast, because that is the most recent prompt. It returns false if no record matches or if one already has a decision, which covers an expired one, so a late click can't overwrite the result.

Expiring marks every open approval "expired" and returns the same instances, so the caller can redraw them or pass them back to a new Remove. Remove matches by reference and not by content equality, because two records can hold identical dictionaries. Callers of the expire path probably live in the session or connection code and still need a look. Tests should cover four things: a repeated decision returns false, an unknown id returns false, expiry skips records that are already decided, and Remove leaves an equal-content sibling in place.